The alert code works, but its local names are hard to follow. The counter that decides when the display thread pauses is called alertsMax, yet it is a running count of alerts shown in the current drain, not a maximum. The paint routine lays out four areas under the names r, r1, r2 and r3, so a reader has to trace each one to learn which is the background, title, message or image. I want these names to say what they hold. Batching, sleeping and layout must behave exactly as they do now.

The display loop runs forever. On each pass it resets a counter to zero and delayMax to 1000. It then drains _alertQueue, shows each alert through DisplayAlertInternal, raises delayMax to the largest DelayInMilliSeconds seen, and increments the counter. When the counter exceeds 20, which happens on the 21st alert, it resets the counter, sleeps for delayMax, and resets delayMax to 1000. The counter is named alertsMax. It never holds a maximum; it counts alerts in the current batch. Because delayMax sits next to it and really is a running maximum, the pair reads as two maxima, which is misleading. I am renaming it alertsInBatch so it matches the comment, which already speaks of alerts "in one drain".

The paint routine has the same kind of problem. It fills the background using r. It then builds r1 for the caption, at x=60 and y=5, with a width of the client width minus 70 and a height of 14. It builds r2 for the message, starting 9 px below r1's bottom and ending 9 px above the client bottom. If an image is present, it builds r3 centred on x=30 and on the form's vertical middle. The comments describe these as the title area, the message and the image, but the code never does. I am renaming them backgroundRect, titleRect, textRect and imageRect. clientRect already reads well and stays as it is.

I am only renaming, not restructuring. The code hints at cleanups such as pulling 60, 10, 9 and 14 into named constants, or giving textRect its own X instead of reusing titleRect.X for the width. Each of those would widen the change and make it harder to confirm that nothing moved. The message width still comes from the title's X, and since both are 60 the result is the same. The existing worked examples in the comments (230 by 14 for a 300 px form, the message at y=28, the image at (14, 34)) stay correct unchanged, so I leave them alone.

Every reference has to follow the new names. That includes the nested uses: the DrawString calls, titleRect.Bottom and titleRect.X inside textRect's initializer, the DrawImage call, and the conditional assignment of imageRect, which is declared before the if and assigned only inside it. The names are locals, so nothing outside the file depends on them. I still need to check that none of the new names collides with another local or a field in the same scope. It is probably fine, but it is worth confirming before I build.

There are few edge cases, because the logic does not change. The sleep must still trigger after the 21st alert, not the 20th, since the increment comes before the greater-than-20 test. The counter must still reset both at the top of the outer loop and after each sleep. delayMax must still never fall below 1000. In paint, imageRect stays unassigned when there is no image, which is harmless because it is only read inside the same branch.

Tests should pin down the behaviour the rename must not disturb. For the queue: enqueuing 21 alerts causes exactly one sleep, that sleep uses the largest delay in the batch (5000 when the batch holds 3000 and 5000), and all-small delays still give 1000. For layout, if the rectangles can be captured: a 300 px wide form gives a title of 230 by 14 at (60, 5), the message starts at y=28, and a 32 by 32 image on a 100 px high form lands at (14, 34).